Operation-type codes (add, edit, view) are defined in several places: a local OpType in the goods editor, gVar.OpType with New and Modify, and LibVar.OptionType in the sales screens. Screens and their callers can therefore disagree about which integer means "add", so a goods edit screen may take the wrong branch. The goods editor also reads and clears initial-stock collections it never declares, so it probably does not build. I want every screen, starting with the goods editor, to use one shared set of operation-type values, and the editor to build and keep its initial-stock state.

GoodsEdit.InitAsync takes the operation as a plain int and compares it with (int)OpType.Add. If it matches, it fetches a new goods code through sysFun.GetNewGoodsCode and sets up batch-number visibility. Otherwise it loads the goods given by strGoodsID. The initial-data loader makes the same kind of check with intOpType != (int)OpType.Add before it builds its query, and it clears mlstInitial and mlstInitialOriginal. Those two collections are not among the class fields, so the file probably fails to compile as it stands. The problem comes from several enums for the same idea. Other screens compare against gVar.OpType.New and Modify, LibVar.OptionType.AddNew, Update and ForConvert, or OpType.OP_VIEW and OP_MOD, and nothing ties their integer values together.

I am moving every comparison in this class to gVar.ENUM_OP_TYPE.OP_TYPE_ADD, from the enum the dept editor, the sales screen and the goods spec code now use. I also update the summary comment on InitAsync so it names the real constant. I could keep a local OpType and map it onto the shared values, but that only adds one more table to keep in sync. Comparing directly against the shared enum is simpler. I am also declaring the fields this class is missing: mlstInitial and mlstInitialOriginal as ObservableCollection<InitialClass>, plus static fields for the current category ID, name and level. InitAsync receives the category as strCategoryID, strCategoryName and strCategoryLevelID, and the static fields probably give other code a place to keep those values. I am dropping readonly from mlstSpecSourceOldData and mlstSpecSourceForInitialData because those two are probably replaced wholesale elsewhere rather than only cleared. That still needs a look.

The main risk is numeric. Anyone who calls InitAsync with a literal int, or with a value from one of the old enums, now lands in whatever branch that number means under ENUM_OP_TYPE. A caller meaning "edit" could fall into add mode and get a fresh goods code. Every caller of InitAsync, and every place that builds the op type passed into the initial-data loader, has to be checked and moved to the shared enum in the same change. The remaining uses of OpType, gVar.OpType and LibVar.OptionType across the project also need to be found, so that none is left mapped onto the wrong meaning.

A test should open the editor with OP_TYPE_ADD and check that a new goods code is filled in and no load query runs. Opening it with an edit value should load the existing goods and fill both initial collections. The class should build without the old local enum.